In multiplayer, nothing checks that clients and the server still play the same game. Each client's end-of-turn state should be compared with the server's. Diverging players should be flagged, and the game should announce whenever its overall synchronization state changes, so a desync is noticed instead of passing silently.

Today GameManager registers itself only as IGameService in BindServices, and then binds ISessionService. Nothing can ask it for a dump or checksum of the game's state, and nothing tells anyone whether clients are synchronized. The server's new diagnostics check needs both: it compares a client's checksum or dump with its own through IGameDiagnosticsService, then raises the worst human-player state through ISynchronizationService. Both are resolved from Services, so GameManager must be registered under those interfaces too. Otherwise Services.GetService returns nothing and the server's check fails.

I make GameManager partial. The checksum, dump and event code then go in their own file instead of growing this class, which already owns the ancillaries the dump walks. A separate service object is the other option, but it would need access to this.ancillaries and this.Game, so I keep it on the manager. I register the two services alongside IGameService, right after the instance is set. A test should resolve both services once the game manager starts, and check that two equal states give equal checksums.